One test helper repeats by hand the projection of prompts to their text strings, when PromptServiceTests already has a helper that does exactly that. The duplicate should go so the test suite has a single way to extract prompt texts and the two stay consistent.

PromptServiceTests has a private static helper, Texts, that maps an IEnumerable<Prompt> to a string array of each prompt's Text. Further down, a separate block that starts guests and the service, asserts the build succeeded, and calls GetPrompts2 with the "profile" search does the same mapping inline with Select and ToArray. It probably lives in another class, since it reaches the data through site rather than through a PromptServiceTests instance. The result is identical today, but the copy can drift if the helper ever changes.

The simplest fix is to loosen Texts from private to internal and call PromptServiceTests.Texts on the response's Prompts. Because the helper is static, the other code can use it without needing an instance. I'd rather not copy the helper into the second class, because that just moves the duplication. Behaviour stays the same, so the existing assertions on the returned array still cover this. No new test is needed beyond checking that the suite still compiles and passes.